Setting up the 2D card effect animation breaks when the effect's children don't line up one-to-one with the Animation components found under the parent. Some direct children have no Animation of their own, or extra ones sit on the parent or deeper down. Setup should size its per-child controllers and names to the actual children, so every effect initialises without index errors.

Right now the setup sizes both m_ChildAnimCtrl and m_ChildAnimName from childsAnimation.Length. That array comes from GetComponentsInChildren<Animation>() on parentObj, which collects Animations on the parent itself and on every descendant at any depth, not just one per direct child. The per-child work after this is probably indexed by child position. So whenever the number of Animations differs from parentObj.transform.childCount, the arrays are the wrong size. Typical cases are a child without an Animation, or an Animation on the parent or a grandchild. A wrong size means an out-of-range write or unused slots.

I'll size both arrays by parentObj.transform.childCount so there is one slot per direct child. I still need to check the loop that fills them. If it walks childsAnimation instead of the children, a list longer than childCount would overflow the new arrays. The comment about list order versus child order may need updating to match. Slots for children without an Animation stay null, so later playback code needs a look for null handling. A test should build a parent whose direct children are a mix of animated and non-animated, plus a nested Animation. It should check that setup runs without errors and that the arrays have childCount entries.